The in-game screen's update and camera code carries noise that makes it harder to read and slightly wrong. The mouse is polled a second time between setting Game1.MouseX and Game1.MouseY, so the cursor's X and Y can come from two different snapshots in the same frame. Flags are compared to true explicitly, and the camera clamping is full of casts that do nothing. I want the cursor position taken from one consistent reading per frame, and the code tidied so its intent is obvious. Gameplay must not otherwise change.

Right now the update assigns Game1.MouseX from mouseState.X, then calls Mouse.GetState() again before assigning Game1.MouseY. The two coordinates can therefore come from two different polls. If the mouse moves between them, the cursor that Draw places is a mix of two positions. Dropping the second poll makes both values come from the same mouseState. I'd rather keep the single reading than poll twice and copy both values from the second one, because the earlier reading is probably what the rest of the frame's input handling also uses, and keeping one snapshot keeps everything in agreement.

The rest is a cleanup that should not change behaviour. The projectiles[i].isPlayer and finalBarrack checks lose their "== true", which is identical for a plain bool. In the camera update, absPosition.X and absPosition.Y are already floats, so Math.Max(0, …) and Math.Min(…, mapWidth - viewportWidth) resolve to the float overloads, and the (float) casts in front are redundant. The value that ends up in ScreenPosition is the same. The clamping itself stays as it is: Max against 0 first, then Min against the map edge minus the viewport. I'll leave the order and the shifts alone.

The same kind of tidying fits the other screens and the player object: redundant casts on the divisor in the scale calculations, the temporary key variable before KeyPressed, and the double/int casts around level. A test should pin down that MouseX and MouseY come from one snapshot. It should also check that the clamped camera position is unchanged at the map's edges and in its middle.